Some tests fold a pattern match straight into an assertion, for example `x is [var pending] ? (...) : default`. When the shape is wrong, the failure reads as a mismatch against a default tuple, which hides the real problem: an empty list, two rows, and so on. The sync results test also checks only which operation is still pending and never verifies the stored status of each outbox row. The tests should fail with clear messages and pin those statuses down.

In the rejected-sale review test, the pending review is fetched with a list pattern. If `PendingAsync` returns zero or several entries, the expression collapses to `default` and Assert.Equal reports a tuple mismatch. That says nothing about how many rows came back. I'll switch to Assert.Single, which fails with an explicit count, and then compare `(pending.SaleId, pending.Status)` to `(sale.SaleId, "Rejected")` on a separate line. The other test files use the same `is var ... ? ... : default` idiom and are being cleaned up alongside this one. In the storage test that means a named local, and in the trust evaluator test it means comparing whole `AuthorizationDecision` values. I'm not adding a helper, because plain locals and Assert.Single read clearly enough.

The sync test applies four outcomes: Accepted, Rejected with SCHEMA, Deferred, and Rejected with OPERATION_ID_CONFLICT. It currently asserts only that operation 2 remains pending. I want to check what was actually persisted. I'll open a db context from `test.Factory` and read `DevelopmentSyncOutbox` rows by OperationId, in the order of `operations`. I expect "Accepted", "Rejected", "Pending", "Conflict". The last value pins down that an operation-id conflict is stored as its own status and not as a plain rejection. The Deferred outcome should leave its row "Pending". I'll dispose the context with `await using` before `ApplyPageAsync` runs.